Line-fault monitoring decides whether a terminal's line is up by sending it the same TCP request that equipment-fault monitoring uses. A terminal whose network path is fine is therefore reported as a line failure when its service does not answer that request. A terminal whose device type is not one of the handled product codes is always reported abnormal. Line monitoring should instead ask only whether the terminal answers on the network, with a configurable number of tries and wait time. A network error should count as no answer rather than breaking the check.

Today each per-terminal thread in line monitoring calls `IsLineAnswered`. That looks up the device type's product code and returns false outright unless the code is "0", "1" or "2". For "0" it builds a warning-confirm message, and for "1"/"2" a breakdown-confirm-result message. It then retries `ConfirmTcpTroubleAbnormal` up to `iTcpConnectRetryCount` times. This is the same application-level exchange that equipment-fault monitoring performs. As a result, the line check really measures whether the terminal's TCP service answers, not whether the line is reachable. Line monitoring then duplicates the trouble check and blames the line for service faults or unsupported device types.

I want the line check to be a plain ICMP echo. I'll replace the method with one that takes only the IP address. It creates a single `Ping` in a `using` block and sends up to a retry count of tries, each with its own timeout, returning true on the first `IPStatus.Success`. I considered keeping the TCP path as a fallback, but that would bring back the device-type dependence the task wants gone. The retry count and timeout belong in the read-only settings next to `iTcpConnectRetryCount`, so they need adding there and in whatever file loads them. `Ping.Send` throws rather than returning a status when there is no route or the address is empty or malformed. I'll catch any exception per try, log it with the IP address, and treat it as no answer so the remaining tries still run. The IP-version guard in the caller stays as it is and short-circuits before any ping, so terminals that don't use the system's transmission method are still marked as failures without being contacted. The doc comments on the thread method and the helper should describe the ping behaviour.

While here, I'll change how the overall result is decided. At the moment, after all threads join, the result is computed as whether the abnormal-term count is zero, and only then written into `blnLineOverWatchResult` or `blnTroubleOverWatchResult`. I'd rather the failing thread clear the flag itself at the moment it records an abnormal terminal. For line monitoring that happens next to `LineAbnormalTermCount++`. For trouble monitoring it happens inside its lock, where the per-terminal mail header can then read the flag instead of a hard-coded false. After the join, the final step just reads the flag for the mail and sets the end time. The counts keep being incremented as before.

This only works if both flags are set to true when a watch starts, before any thread runs. I still need to check the start path for each watch type and add that reset if it is missing. Otherwise a stale false from the previous round would mark a clean round as abnormal. The flag writes happen inside the existing locks, and since the only transition is true to false, ordering between threads doesn't matter.

Some edge cases change behaviour. If the retry count is configured as zero, the method returns false, which means abnormal. A host that drops ICMP now reads as a line failure even if its TCP service would answer. That is the intended meaning of the line check, but operators may need to allow ICMP. Device types outside "0"/"1"/"2" are now judged by reachability instead of being failed automatically.

Tests should pin down three things. A reachable terminal with no TCP service is recorded as normal in the line log. An unreachable or unroutable address is recorded with result type c and does not throw. The overall line and trouble results come out false when any terminal fails and true for a clean round that follows a failing one.